The chart resource helper on `chartBacktest` is reached under an unclear, hard-to-type name in some places and as `GetText` in others. The chart options panel's layout code should use one readable, consistent name, so the code is easier to read and search, while every control keeps the same resources and name.

In the `InitializeComponent` of `ChartOptionsPanel`, three calls go through `beeChart.Resources.chartBacktest.Ⴄ`. One supplies the resource key for `lastComboItem`, one the key for the panel itself, and one the panel's `Name`. Other chart files reach the same `chartBacktest` helper as `GetText` or as `Ⴄ`. The string accessor is being settled on a single name, `Decode`. Once that happens, probably none of the older spellings will compile, so every call site has to move in the same step. This file is one of those call sites.

I only change the method name. The integer keys and the other two arguments stay exactly as they are, so each call should return the same text as before. I leave the other oddly named helpers alone, such as those on `ctlSidebarAlerts` and `ProgressPanel`, because they belong to separate classes. I still need to search the whole project for leftover `chartBacktest.Ⴄ` and `chartBacktest.GetText` calls. A check should confirm that the project builds. It should also confirm that the panel's `Name` and the resources applied to it and to `lastComboItem` match what they were before.